The reservation tests leave gaps and do not hold up under Mono. The daily list test never checks the column that shows a booking's memo, so losing Korean text from a stored RTF memo goes unnoticed. The print test still checks the cancel label's visibility, which it should no longer pin. Nothing covers the checkup room. With it in use, a reason marked checkup-only should go to the host screen instead of being booked here, and cancelling a booking should also remove its checkup reservations. The tests should cover all of this and run reliably.

The booking helper answers the patient search dialog by typing the chart into SeekText, switching FieldCombo to index 1, and clicking PickButton right away. That assumes the result list has already been refilled by chart number when the button is pressed. Under Mono the refill does not seem to happen that quickly. The pick can then land on whatever the list held before, or on nothing. I'll get ResultList and pump Application.DoEvents until it holds exactly one item, then click. One row is what a search on a unique test chart should give. Waiting for that count is more direct than sleeping for a fixed time. The risk is a hang if the search never narrows to one row, so this needs watching if the test data changes.

The daily list test reads columns 0, 1, 4, 6, 9 and 10 of the patient's row. It never reads column 11, where the memo appears. The list controller turns the stored yk_rtf into plain text through a hidden rich text box. I'm switching that box to RichTextBoxEx, probably because the plain RichTextBox loses Korean characters from RTF under Mono. To pin that down I'll book with a reason of 검사, write an RTF memo with Korean unicode escapes into yk_rtf for the test chart, and add column 11 to the columns read. The expected column 11 value is 검사. Cells can carry trailing whitespace, so I'll TrimEnd each one before joining. The cancel part of the test stays as it is: the confirmation text, yk_dc and the cslog kind are checked the same way.

In the print and font-size test, the look tuple includes lblCancel.Visible. That value isn't something the test should be pinning, so I'll take it out. The expected strings shrink to four fields each. Font size, the cancel checkbox, whether the cancelled patient is listed, and the width check stay unchanged.

The new behaviour concerns the checkup room. When BaseListR.검진실.검진사용 is on and the chosen reason is a checkup one in labbase (lb_index 'S' with lb_subcode '3'), YeyakInsert should not create a yk row. It should call CallLoadReservation on the host reached through pelnodexRefInterface.Ref.ChsMain. Cancelling a booking from the list should also ask the host's ExamYkRepository to delete the checkup reservations for that yk_auto. To test this without the real host, I'll write a small private class that implements both IChsMain and IExamYkRepository. It records "load" and "delete <auto>" in order and returns itself as the repository. IsExist always answers True, so the delete path always runs.

The test books normally first and keeps the auto number. It then marks reason 99 as checkup-only, installs the host and turns the room on. It calls YeyakInsert with reason 99 under a watcher that answers the time prompt, then cancels the original booking from the list. The flag and the ChsMain reference are process-wide, so they must be reset in a Finally block or later tests would inherit them. The assertions are that the calls come in the order load, then delete of that auto. Also, yk_auto and yk_dc read back as the original auto with 1, so only the original booking exists and it is cancelled.

Elsewhere, the reservation dialog's save path ends with Me.Dispose. Under Mono that leaves a dialog shown beneath it hanging, which would block these tests. It should be Me.Close instead. The other test classes in this area also need their watcher set up after the first window exists, which is a separate adjustment.